The time-status parser in Utilities.Device stores each split line in a local named `sL`. That name says nothing about what the variable holds and makes the parsing harder to read and review. Other files use similar cryptic locals, such as `loc0` and `loc1` in the KVMClient address-range check. We want descriptive local names throughout, with no change to how the output is parsed.

The parser splits the command output into lines. It splits each line on ':' and only handles it when there are exactly two parts. The key in the first part is trimmed and upper-cased, then used to set `TimeZoneName` (cut at the first '(' when it sits past position 0), `IsNTPEnabled` for "NTP ENABLED" or "NETWORK TIME ON", and `IsNTPSynchronized`. The only problem is the local `sL`: every use of it makes the reader decode "split line". I'll rename it to `lineParts`, which says it holds the pieces of one line. This is purely a rename, so the exact-two-parts check, the key matching and the "YES" comparison all stay as they are.

I'm not touching the logic, even though a timestamp line with extra colons is skipped by the length check. Changing that would alter behaviour and doesn't belong in a naming cleanup. The same pass renames `loc0`/`loc1` to `dashIndex`/`slashIndex` in KVMClient, and other files probably need a similar look. Existing tests that feed sample status output should pass unchanged. That makes them the right check that the field values did not shift.